When an EMT has no smart meter gateway connected and I open its control view, the send-settings button does not react when I flip the PV toggle. It should still become interactable, so settings can be changed and sent even without a gateway.

Right now OnEnable in the control settings view only checks that model.currentEmtInstance is not null before running the block that reads the boxes, where an All box sets both PV and charger and the last box visited wins. That block probably assumes the EMT is connected to a smart meter gateway. For an EMT without one, it likely fails or leaves the view half set up, so the toggle no longer drives btn_SendSettings. I plan to tighten the guard to currentEmtInstance?.GetConnectedSMGW() != null, so the box-derived setup is skipped entirely when there is no gateway. Null checks inside the loop would also work, but they would spread the same condition around. The case with no EMT at all is still skipped, exactly as it is today.

For the test, I build a scene with an EMT and no gateway ("press Stage1Button", then clicks at 2 6, 3 6, 4 6, then "wait 3") and call ShowControlView on APP3010_EmtAppView. The test asserts that btn_SendSettings starts out not interactable, presses PVToggle, and asserts that the button becomes interactable.